Sending money to a driver from the order grid's right-click 기사송금 menu does not work properly. The panel that opens has no visible amount box, so the user cannot enter how much to send. Also, the ledger note saved for the driver does not carry the chosen driver's name. Both remittance paths should show an amount box in their own panel, and the driver's entry should read "<driver name> 기사송금".

Two handlers reuse the same T_KISA_AMT text box. One shows panel42 and the grid-menu one shows panel17; both reset T_KISA_AMT.Text to "0". A WinForms control can only have one parent. T_KISA_AMT probably sits in panel42 from the designer, so when panel17 comes up the box is not on it. I could add a second text box to panel17, but the save code reads T_KISA_AMT, and two boxes would mean two read paths to keep in step. It is simpler to move the one box into whichever panel is about to open: add it to that panel's Controls and set its Location first, (60, 152) for panel42 and (100, 44) for panel17. Controls.Add detaches it from the other panel, so opening either path after the other still works.

The same save path builds vv_memo1 from label53.Text. The panel17 handler puts the selected driver's name, v_F_KISA_NM, into label4, so the note should come from label4.Text. vv_memo1 is probably the note on the driver-side N_ALLOWANCE row (F_GBN '2'). A test should pick a second order, open 기사송금 from the menu, and check that the amount box is visible. It should enter 5000 and confirm with button15, then check N_KISA.F_KISA_AMT, the lowered customer balance, that row's F_BIGO equal to the driver name plus " 기사송금", and the message sequence.